On the service order form, typing an Id that does not exist into the Id box and pressing Enter leaves that unknown number on screen. The order shown is still the one that was open. The box should go back to the open order's Id, so the screen never shows a mismatched record.

Today the Enter handler on Txt_Id calls Localizar with Val(Txt_Id.Text) and a broad navigate. When no order has that Id, the open order probably stays loaded, but Txt_Id keeps whatever the user typed, say 999. Any later action that reads Txt_Id could then act on an Id that does not match the fields. Right after Localizar, I will write idbl_Ctrl_Ids back into Txt_Id. That field tracks the order actually loaded, so one line covers both cases: a successful lookup writes back the same Id, and a failed one restores the previous Id. I won't change how Localizar reports a miss, because its other callers probably rely on it as it is. The same fix goes into the employee form's Enter handler. That form's load path also needs to key off Txt_Id rather than idbl_Ctrl_Ids, so that opening it with an unknown Id starts a new record.

The test should first load an order by Id, then enter 999 in Txt_Id and press Enter. It should then assert that Txt_Id again holds the loaded order's Id.